"Arrive now" on a predicted flight does not place the cloned AI where the user asked. The dialogue records the distance out from the arrival airport, but the aircraft should appear in the air on approach that far from the arrival, on the route from the departure airport, and show a live row on the board.

When OK is pressed, ApproachNowDialogue sets FlightPlanner.distanceToArrival from _distanceControl, sets the glide slope altitude for that distance, and computes the user's distance. It never sets FlightPlanner.position, the fraction along the plan (departure 0, arrival 1) at which the simulator creates the aircraft. So the clone is probably placed wherever position already happened to be. I will set it to 1 − distanceToArrival / totalDistance, so that 30 nm out on a 75 nm flight gives 0.6. distanceToArrival is a uint. I still need to check that totalDistance is floating point, because otherwise the division truncates and position collapses to 1. A distance larger than the route would give a negative fraction, so the control's bounds need a look.

The board's created-AI handler also needs fixing. Its DEPART_NOW case reports "Approach Now", and the block after it has no case label at all. It should be APPROACH_NOW followed by DEPART_NOW. A test should run Arrive now and then Depart now on a predicted KAAA to KBBB flight. The arrival clone should be enroute to KBBB, at a latitude between the two airports, and its flight plan file should be gone once it is created. The departure clone should be at KAAA and taxiing out. Both should have board rows.